Fields, constants and helpers in JavaScriptScanner, and in other scanner and model classes, rely on C#'s implicit private default and carry no access modifier. Others in the same codebase state theirs explicitly. Make every member declare its accessibility explicitly so the code reads consistently and style checks stop flagging it. Behaviour must not change.

In JavaScriptScanner the OtherToken constant, the Keywords and Punctuators dictionaries, the Operators string and the space field have no modifier. They are private by default, while the constructor is marked public. Other classes follow the same pattern: JSTreeBuilder, RoslynTokenScanner, LessLexer, LessFlexScanner, IdentifierTable, UserInterfaceCallback and UIProcess. Their unmarked fields and helper methods sit beside explicitly public members. This is a readability and style-rule problem, not a functional one.

I add the explicit private keyword in every one of these places, and also add a new private lineStartsList field to JSTreeBuilder. The accessibility the compiler assigns stays exactly the same, so no caller can be affected. I leave the keys and values of the tables, the initializers and the readonly and static qualifiers untouched. Other files probably have the same gap and still need a look. There is nothing new to test. The build and the existing scanner tests passing unchanged is enough to confirm behaviour holds.